The shared connection-element enums are missing values that other parts of the connection design code need. Support orientations such as strong-axis, weak-axis, diagonal and web supports cannot be expressed, and several section kinds (haunched I/H, box, tee, deck, composite and others) have no matching member. These values should be added without breaking callers that rely on the existing ones.

Today SupportOrientation stops at Perpendicular, and the section-kind enum that ends in KSectionBeam, Standard, WBeam, WShape has no way to name haunched I/H members, rectangular concrete-filled HSS, boxes, tees, decks, Warren or composite sections. Related enums in this namespace are gaining many values at the same time, and the design and load-conversion code is probably going to switch on these new names. Without them that code cannot compile or classify these joints.

Both enums are ComVisible with fixed Guids, so any consumer that stores or marshals them as integers depends on each member's ordinal. For that reason I append the new members at the end rather than placing them beside related names. Doing this keeps every existing value's number the same, and the trailing comma that SupportOrientation already has is harmless. Diagonal goes into both enums, which is fine because each enum has its own scope. I still need to check that none of the new section-kind names collides with a member earlier in that enum. A test should confirm that the existing members keep their integer values and that each new name parses and round-trips.